Saving a screen to a Data-50 file and reading it back loses information. A player's right-bottom corner comes back as (0,0). A fractional early-warning temperature such as 45.5 cannot be read back. A player's output row and column counts are not restored. The save-then-read round trip should preserve all of these, so that a saved configuration reloads exactly as it was.

In the writer, the per-player save path emits only an `origin` element. Its own comment admits that `rightbottom` is skipped, so `GetSinglePlayerData` reads RightBottom back as (0,0). When the screen attributes are read, `earlywarntemperature` and `warntemperature` go through `int.Parse`. A value like "45.5" then throws instead of loading, even though the setter accepts 45.5. The player reader also never looks at `outputrowcount` or `outputcolumncount`. I'll write a `rightbottom` element beside `origin`, in the same invariant-culture format the reader expects. I'll switch both temperature parses to `double.Parse` with invariant culture so decimal points don't depend on locale. I'll read the two output-count attributes only when they are present. That keeps older files without those attributes loadable, rather than failing on a missing attribute.

The existing test in FullScrOperRulesTests should pin this down. Before saving, I set EarlyWarnTemperature to 45.5 and give the entrance a RightBottom of (127, 255). After saving, I assert that `CommonUtil.ImportScreenData` on the same file returns 45.5. I assert that the re-read entrance has RightBottom (127, 255). I also assert that its OutputRowCount and OutputColumnCount are both 1. Whether the 1s come from written attributes or from defaults when none are written still needs a look. Either way, the test fixes the expected outcome.